Across the Unity scripts, every prefab instantiation is still written in the old style: the result of Instantiate is cast back to GameObject, either with "as GameObject" or with a "(GameObject)" prefix. This is noise left over from before Instantiate was generic. It hides the real type flow and invites inconsistency, since two casting styles sit side by side. The wanted outcome is that all these calls rely on the typed return of Instantiate directly, with no casts. Behavior must stay exactly the same, including names, parenting and positions.

Today the GameSceneScript builds its scene from prefabs in many places. It fills mainCellPool, creates the empty grid cells, the enemy cells, side cells, character cells, enemies, and the goal holders for the UI and the intro. It also spawns particle systems in GenerateParticles. Every one of these calls passes a GameObject field or parameter to Instantiate and then applies "as GameObject" to the result. The other scripts do the same, some with "as" and most with a "(GameObject)" cast: the pop-ups, the map, the character display and the level editor.

The casts exist because Instantiate once returned Object. The generic overload now returns the same type as its argument. Since every argument here is a GameObject (premadeMainCell, premadeEnemy, _particles, Resources.Load<GameObject>(...), and so on), the compiler already picks the generic form and the cast does nothing. The "as" form is slightly worse because it would quietly produce null on a mismatch, and then fail later at the .name or .transform access instead of at the cast. Removing the casts makes each line say what it means and gives the code one consistent style.

I am keeping this to the cast only and leaving the code around it alone. I could use this pass to fold the SetParent calls into the Instantiate overload that takes a parent, or to make pooling generic. That would change when parenting happens relative to Awake, though. The level editor comment notes that InitialiseBall depends on Awake having run first, so reordering could shift behavior in subtle ways. A pure cast removal has no runtime effect, and that makes it easy to review.

I need to check that each argument's static type really is GameObject. If some field were declared as Object or as a Component, dropping the cast would either fail to compile or change the variable's type. From the call sites, the assignment targets are GameObject locals, array slots or fields (tmpCell, mainCellPool[i], newGoal, tmpUI[i]), and all the parameters are typed GameObject. The declarations of the premade fields still need a quick look to confirm. Resources.Load<GameObject> is already generic, so that call is fine. The null guards in PopUpEnergyScript and DiamondAmount stay in place as they are.

Besides GameSceneScript, I need to cover every script that uses the same pattern, so the project ends up consistent. That includes the PopUpStartLevelScript that calls GameObject.Instantiate, and the editor scripts. After editing, I should search the project for any remaining "as GameObject" or "(GameObject)Instantiate" so nothing is missed.

There is no logic to unit test here. What matters is that the project compiles without new warnings. A smoke test should load a level and confirm that the main, side, character and enemy cells still appear with the same names and positions. It should also check that the goal holders fill both the goal list and the intro, and that the particle effects still spawn and destroy themselves. The map pool, the pop-ups and the level editor grid should still populate as before.